The service contract page no longer lines up with the shared definitions the rest of the page now uses for contract status, permission roles and duration counting. Its references to those definitions need to match again, so the page builds. The edit lock on closed contracts must still apply, as must the lock for reps without the edit-expired role. Hidden configuration options must still remove the Changes and Incidents choices from the duration entity list.

Two spots in this partial of `Default` still use the old names. The edit-permission block sets `_allowEdit` to false when `PreviousStatus.Type` equals `ServiceContractStatusType.Closed` and the rep lacks `RoleServiceContractClose`. It also sets it to false when the rep lacks `Service_Contract_Edit_Expired_Contracts`. The duration entity setup removes checkbox items whose values are `(int)DurationEntity.Change` or `(int)DurationEntity.Incident`. It does this when change management or service-contract-with-changes is off, or when use-with-incidents is off. Other partials of the page already use `DurationCountType.Incidents` for these checkbox values, and `Enums.HistoryTypes`. So this file is probably out of step with the shared definitions and does not compile.

I will point the status check at `ServiceContractStatusTypes.Closed` and the role check at `Service_Contract_Edit_Change_Status`. The item lookups will use `DurationCountType.Changes` and `DurationCountType.Incidents`. I could instead keep a local `DurationEntity` mapping. That would let the checkbox values drift from what the save path reads back, and the values the save path sums must be the same integers the list items carry. The comment above the edit check still speaks of a "close role". I need to look at whether `Service_Contract_Edit_Change_Status` really is the role meant, and reword the comment if needed. The null checks after `FindByValue` stay, so a missing item is still a no-op.

Tests should cover four cases. A closed contract with a rep who lacks the change-status role is not editable. A rep who lacks the edit-expired role is not editable whatever the status. Turning off change management or use-with-changes removes the Changes item. Turning off incidents removes the Incidents item, and the remaining item values match what saving reads.